Our analytics tracker has no way to report mission activity. It also cannot report the steps a player goes through between the lobby and a battle, where assets, sounds and effects are loaded. We want both sent as their own Google Analytics event categories, on the same platforms as the existing play-mode events. That lets us see how players use missions and where the entry into a match stalls or drops off.

GoogleTracker already follows a fixed shape for each kind of event. It has a static method marked [Conditional(SUPPORT_GAME_ANALYTICS)] that takes an action and a label. On UNITY_ANDROID that method calls LogEvent with a category constant from a nested static class. The UNITY_IOS and other-platform branches are left empty. PlayModeEvent and the PlayMode class with "模式選擇事件" are the nearest example. Nothing yet covers missions or the lobby-to-battle load steps, so callers have nothing to call.

I'll copy that shape instead of, say, routing these through PlayModeEvent with a label prefix. A separate category keeps the reports apart in the dashboard, and it matches how every other event is grouped. I'll add MissionEvent and IntoGameSceneEvent. Their categories will be Mission.Category = "任務事件" and IntoGameScene.Category = "大廳進入遊戲流程事件", placed beside PlayMode. Both keep the Android-only behaviour: on iOS and in the editor they do nothing, the same as their siblings. Because of the Conditional attribute, the calls are dropped entirely when SUPPORT_GAME_ANALYTICS is undefined. Call sites in the mission UI and the scene-loading flow still need a look so they pass sensible action and label strings. A test should check that each method logs under its own category string on Android, and that it compiles away when the symbol is off.